The hand-written protobuf serializer methods in ProtoBufModelSerializer are hard to read. Almost every Read method keeps the field tag it gets from ReadFieldHeader in a local called `num`. The enum readers use the same name `num` for the decoded integer value. Other parts of the serializer use names like `i`, `num4`, `val1`, `text5` or `tmp0`. As a result the code does not say what each variable holds. I want these locals renamed so that field tags, enum values and property values read clearly. The behaviour must stay exactly the same, and the renaming should be consistent across all the serializer partial files.

Each message Read method in this file uses the same loop. It declares an int, assigns it from reader.ReadFieldHeader() while the result is greater than zero, and branches on it with a chain of if/else-if checks against field numbers: 1 through 3 for PRT_ThirdPartyCB_1758Play_423IABResult_ARG, up to 13 for protocolDB.Player. That int is a protobuf field tag, but it is named `num`. The enum readers, such as Version and protocolDB.Cmd, call reader.ReadInt32() into a local also named `num`. They compare it against the enum's numeric values (0 and 1 for Version, 1001 to 1004 for Cmd) and pass it to ThrowEnumException if nothing matches. So the same name carries two different meanings, and neither one is obvious from the name.

The fix is a plain rename. In the message readers `num` becomes `field`, because it is the tag of the field being read. In the enum readers `num` becomes `value`, because it is the wire value mapped to an enum member. The inner locals in this file already have good names such as agentID, accountId, callBackType and freePoints, so they stay as they are. I am keeping the if/else-if structure rather than converting it to a switch, even though the sibling files use switch. Restructuring control flow would make this more than a rename and widen what reviewers have to check. A rename leaves the compiled behaviour identical.

I need to watch for a few collisions. The enum readers already have a parameter called `obj`, a local called `result`, and `reader`, so `value` does not shadow anything in them. The message readers have no other `field` local. I need to make sure each local I keep, such as `vipPoint` or `points` inside a branch, does not clash with the new outer name. I also need to check that every comparison in each chain is updated. One `num` left behind would not compile, which at least makes a miss easy to catch. The enum fallback must still pass the same variable to ThrowEnumException, so the error reports the unrecognised integer as before.

The other partial files need the same treatment, so the naming matches across the whole class. Their readers also use `num`, or `i` in one case, for the field tag, and should use `field`. Their Write methods use placeholders like `val1` or `tmp0`, which should become the property name, for example `serverSubID` or `serverInfo`. Locals like `num4` or `text5` that hold a read value should take the name of the member they are assigned to, such as `rate` or `picBG`. There may be more readers in files I have not touched yet that still use `num`. I will search for the pattern rather than assume the set is complete. Some methods in those files, like PRT_LEVEL_UP_ARG, still have an inner `num` for a read value. That is a separate cleanup and does not conflict with `field`.

The edge cases are all about preserving semantics. The loop still stops when ReadFieldHeader returns zero or less. Objects are still created lazily only on the first recognised field. Unknown fields still go to whatever the trailing else does. Enum values outside the known set still throw through ThrowEnumException.

For tests, round-trip serialization of each touched type is the right check. That means Player with all 13 fields set, CMD_SAVE_ARG, CMD_SAVE_PART_ARG, the load arguments and the ThirdPartyCB result. Each should deserialize to equal values. For Version and Cmd, every defined value should decode correctly, and an undefined integer should still raise the enum exception carrying that integer.